The frameless sheet wizard keeps its current step in `oldFramelessTabIndex` as a bare number, 1 through 5, and advances by switching on those numbers. The mapping from number to step lives only in a comment, so it is easy to break. The step numbers should come from `FreeFormatTabEnum` itself, so that the step that is set and the step that is compared cannot drift apart.

Right now the next-step handler switches on literal values. 3 goes to NameRec, 4 to ScoreRec, 2 to CategoryRec, and 5 hides the Next and Cancel buttons on all four frameless controls before going to SectionRec. These only work because `sheetSettingWizard` stores 2, 3, 4, 5 and 1 by hand for each step. The comment there also says that `reCreateRec` and `nowSelectedRecDelete` switch on the same numbers as tab TabIndex values. I want every reader and writer to use `(int)FreeFormatTabEnum.X` for its own step. Then the link is checked at compile time and does not rest on a comment.

Casting to int keeps `oldFramelessTabIndex` as an int field, so fewer call sites change than if I retyped it to the enum. In this handler the cases become NumberRec, NameRec, ScoreRec and CategoryRec. The last step now goes to QuestionRec, which is the name the `sheetSettingWizard` switch will use in place of SectionRec.

This only holds if the enum's integer values equal the TabIndex values set on the tabs. `reCreateRec` and `nowSelectedRecDelete` still need a look to confirm they compare against the same values. A test should walk Number → Name → Score → Category → Question and check that the buttons are hidden on the final step.